The response handler in PacketInstance_OnResponse uses the local names `temp` and `temp1`. They say nothing about what the variables hold: one is the delivery manager looked up for the packet, the other is the diagnostic text that goes into the error log when something throws. This makes the handler hard to read and to debug. The names should describe their roles, the explanatory comment should match them, and behaviour must stay exactly as it is. That includes the text the handler writes to the error log.

The handler builds a key from `e.PacketReferenceId` and `e.Part` and looks up a `PacketDeliveryManager` in `_dic`. If the lookup finds one and its `dicPacketsUniqueKey` contains `e.UniqueKey()`, the handler appends the connection id to `Guids` and completes the waiting task with `TrySetResult(true)`. Along the way it updates `Step` and concatenates diagnostic fragments into a string. The catch block passes both to `StartLog`. The manager lives in `temp` and the diagnostic string in `temp1`, and the comment at the top of the method refers to "temp1". Neither name tells a reader what the variable is, which is the whole problem.

I plan to rename the local `temp` to `manager` and `temp1` to `details`, and to update the leading comment so it names `details`. This is purely local. Both variables are declared inside the method and used only there, so no other code needs touching. I considered also changing the logged label "//temp.guids:[", since it still mentions `temp`. But that text is output, not code. Someone may probably search logs for that exact prefix, so I'm keeping the string unchanged and renaming only identifiers. The `Step` values, including the odd back-to-back `Step = 44; Step = 50;`, also stay as they are, because they appear in the logged "Line:" prefix.

I need to get every occurrence: the `out` argument to `TryGetValue`, the null check, the `ContainsKey` call, the `String.Join` over `Guids`, the `Guids.Add`, and the `TrySetResult`. The catch block must reference `details` too. Nothing changes at runtime. A test, if one is written, should check that a matching response still completes the pending task and adds the connection id to `Guids`. It should also check that an exception in the handler still produces a log message with the same "Line:…*…*" format and the same fragment text.